A splash overlay shown through the confirmation menu cannot be dismissed by the player. When a caller supplies a callback, pressing select on the splash should run that callback, with the usual select sound, just as it does on a confirmation prompt. Then the splash can act as a dismissable screen.

Today PressedConfirm only does anything when menuType is MenuType.confirmation. In that case it plays "ui/pauseSelect" and invokes confirmCallback when one is set. A splashOverlay menu never reacts to select, even if it has a confirmCallback, so it has no way to be dismissed. The update code only reacts to the two options for the confirmation type, and a splash has no options to choose between. So I need to read input for the splash separately, and only when confirmCallback is non-null. A splash without a callback stays passive, and the select sound won't play for nothing.

I'll call CheckInputs from the update when the type is splashOverlay and a callback exists. I'll also widen the check in PressedConfirm to accept splashOverlay. I still need to check that CheckInputs doesn't do option-switching work that assumes option1 and option2 exist. Callers that want a dismissable splash have to pass a callback. Tests should pin down three things: select on a splash with a callback invokes it once, a splash without a callback ignores select, and confirmation behaviour is unchanged.